The entity-set class in com.hp.ifc.wf uses opaque names in key places. Its init method and internal constructor take two ints called i1 and i2, which are the result-set column indexes of the primary key and the lock sequence. Callers can only learn that from a doc comment. In two places that add entities to the set, a local holding the primary key value is called num2. I want these parameters and locals to have descriptive names so the code explains itself. Behaviour must not change in any way.

Today init(AppSession, IAppEntity, AppRecordset, AppAttributeSelection, AppAttributeInfo, int i1, int i2) copies i1 into primaryKeyFieldId and i2 into lockSequenceFieldId. The doc comment above it has to explain that these are the result-set column indexes of the primary key and the lock sequence, and that refresh recomputes them. The internal constructor with the same signature just passes i1 and i2 on to init. Two insertion blocks pull the entity's primary key as an AppOID, convert it with longValue() into a local named num2, and pass that to pkField.setValue as a java.lang.Long. The only problem is readability. The names say nothing, and mixing up the two int arguments at a call site would be easy, because both are plain ints.

I'll rename i1 and i2 to primaryKeyColumn and lockSequenceColumn in both init and the internal constructor, and forward the new names from the constructor to init. I'll reword the doc comment to use the new names and keep its point that refresh recomputes the indexes. I'll rename the num2 locals to primaryKey in both insertion sites. I'm keeping the field names primaryKeyFieldId and lockSequenceFieldId. Renaming fields would reach into the rest of the class, and possibly into subclasses, since init is public virtual. That is a larger change than this cleanup needs.

Parameter names are not part of call compatibility for positional callers. Named-argument callers or overrides of init in other classes could be affected, though. C# overrides may use different parameter names, but named arguments resolve against the declaration being called. So I should search the project for any named-argument use of i1: or i2: and for overrides of init, which probably don't exist. The primaryKey locals in the two insertion blocks sit in separate scopes, so they shouldn't clash with each other. I still need to check that no other local called primaryKey is already declared in those methods.

There is no behaviour to test beyond the fact that nothing moves. A useful check is that an entity set built through the internal constructor still records the primary key column in primaryKeyFieldId and the lock sequence column in lockSequenceFieldId, in that order, so the two are not swapped. Adding an entity should still put its AppOID's long value into the primary key field and append the OID to primaryKeyList.